The graph control's zoom is backwards: asking it to zoom in shows a wider range, and asking it to zoom out shows a narrower one, so the buttons do the opposite of their labels. The control also swallows its own Resize and MouseUp events, so code that subscribes to them never hears anything. It also keeps a resource alive after each rubber-band zoom. Zoom in should show the stated fraction less of the range and zoom out the same fraction more, on X and every Y axis. The standard events should fire normally.

Axis.zoom takes a factor and shows that fraction of the current range around its centre. On 0..1, zoom(0.5) should leave 0.25..0.75, so a factor below 1 narrows the view. zoomIn passes 1 + p_fPercentage to the X axis and to each DataLine's YAxis, which widens the range, and zoomOut passes 1 - p_fPercentage. The doc comment describes 1.2 as "in", which matches the code but not what zoom does. I am swapping the factors between the two methods rather than inverting inside Axis.zoom, because the rubber-band zoom and other callers probably rely on zoom's current meaning. I am also rewriting the comment: 0.2 shows 0.8 of the range on zoom in and 1.2 on zoom out.

OnResize and OnMouseUp are overridden without calling the base method, so the Resize and MouseUp events are never raised to subscribers. I am calling base.OnResize before Refresh. I am calling base.OnMouseUp at the end of OnMouseUp, after the zoom handling, so that handlers see the axes already zoomed. When the rubber-band drag ends, a_oReversibleDrawer is set to null but never disposed. It probably holds graphics resources, so I am disposing it first. I still need to check that it is always non-null on that path, since a_bInZoom guards it. The menu control has the same missing base.OnResize call, so it needs the same fix.

A test should check that zoom(0.5) on 0..1 gives 0.25..0.75. It should also check that after unZoom, zoomIn(0.1) leaves a span of 0.9 and zoomOut(0.1) leaves 1.1, compared to three decimals because the factors are floats.